The offers client writes its error and warning log entries with bare numbers as the message identifier: 1 for customer retrieval failures, 2 for run-offer failures, 3 for redeem failures, and 5, 8 and 9 for retry-redeem, register-offer and offer-not-found cases. A reader cannot tell which message a call refers to without looking up the message table, and a wrong number slips by unnoticed. Each call site should name the message it means. The entries written and their identifiers must stay exactly as they are today, so log consumers and alerts keep working.

Every `Log.Write` call in this client passes a literal integer as its first argument, followed by the format values for that message. The calls in the two tag-lookup paths pass 1 with `tagId`, `ignoreCachedData` and the exception message, in both the `TimeoutException` branch and the general `Exception` branch. The handler that logs `customerId` and `offerId` also passes 1. `RunOffer` uses 9 when no customer data is found and 2 in its catch-all. The redeem failure path uses 3. Registering an offer uses 8 with the promotion XML. The retry loop over pending redemptions uses 5. The numbers carry meaning only through whatever table maps them to message text, and nothing at the call site says which message is meant.

The project already has a named set of log message identifiers, `Logs`, so I will use it at every site. I won't introduce local constants or a second enum in this file. That would duplicate the mapping and let the two drift apart. Because no other file needs to change, I am relying on `Logs` already having members for each number used here. Before I switch, I still need to check that `RetrieveCustomerError`, `RunOfferError`, `RedeemOfferError`, `RetryRedeemError`, `RegisterOfferError` and `CustomerOfferNotFound` exist and hold the values 1, 2, 3, 5, 8 and 9. I also need to check that `Log.Write` accepts that type directly, or through an overload or implicit conversion, without changing which message gets emitted.

The odd site is the catch that logs `customerId` and `offerId` but uses identifier 1, the same identifier as the tag-lookup failures. I will map it to `RetrieveCustomerError`, because that keeps the identifier it writes today. Picking a name that fits its arguments better might mean a different number, and that would change the output. If the message template for 1 expects `tagId` and `ignoreCachedData` rather than a customer and offer id, the formatted text at that site may read oddly. That is a question about the existing mapping, and it should be raised separately rather than folded into a rename that is meant to change nothing.

The argument lists stay untouched at every call. Each template's placeholder count and order must still match what is passed, for example four values for the register-offer message, which includes `promotionXml`. Surrounding behaviour is also unchanged: the `IsContractException` rethrow, the wrapping into `ExternalServiceTimeoutException` and `ExternalServiceCommunicationException`, the bare `throw` after logging, and the `OffersInvalidTagIdException` for a missing customer offer. The `Log.WriteDebug` call in `RunOffer` already takes a message string and the exception and needs nothing.

Once the named values are in place, I should search the file for any remaining `Log.Write` call that still passes a literal. The sites listed above seem to be the full set here, but a missed one would leave the file inconsistent. Other files in the plugin may use the same pattern. I can note that, but it is outside this piece of work.

A test should fix the numeric values of the members used here to 1, 2, 3, 5, 8 and 9, so that reordering the set later cannot silently change emitted identifiers. If a fake or capturing logger is available, it is worth forcing one failure path, such as a timeout during tag lookup, and asserting that the recorded identifier is still 1 with the same arguments. A second useful check is that a missing customer in `RunOffer` still records 9 alongside the customer and offer ids before the exception is thrown.